On Mono, measuring text for the Excel document library fails instead of falling back to the managed font metrics. Mono maps the gdi32 library, but it does not provide SelectObject, GetTextMetricsW or GetOutlineTextMetricsW. The calls therefore throw EntryPointNotFoundException rather than the DllNotFoundException that the text metrics provider expects as its signal to use managed metrics. Deleting a font handle fails the same way, even though gdi32 never created one. Text measurement should fall back cleanly wherever these native functions are unavailable, so that layout works on Mono as well as on Windows.

Today the wrappers in NativeWindowMethods (SelectObjectApi, DeleteObjectApi, GetTextMetricsApi and the outline metrics wrapper) call the gdi32 imports directly and let any exception escape. The class comment says that where gdi32 is missing the calls throw and the provider switches to managed font metrics. That fallback probably keys on DllNotFoundException, which I still need to confirm in the provider. On Mono the library resolves but the entry points do not, so the exception is EntryPointNotFoundException. It slips past the provider's handling, and measurement breaks instead of degrading.

The provider's contract is a single exception type, so I'd rather normalise at the boundary than teach the caller a second one. In SelectObjectApi, GetTextMetricsApi and the outline metrics call, I catch EntryPointNotFoundException and rethrow it as DllNotFoundException, keeping the message and the inner exception so the original cause can still be diagnosed. Widening the provider's catch would also work, but it spreads knowledge of Mono's quirk into the caller and leaves the comment's promise untrue.

DeleteObjectApi is different. It typically runs during cleanup, after a failed selection or on a handle that gdi32 never produced. Throwing there could mask the real fallback or fire from a finally block. So it catches both EntryPointNotFoundException and DllNotFoundException and returns false, meaning nothing was deleted. That is accurate, because no GDI handle existed. The outline wrapper still initialises lpOTM and sets otmSize before the call, so the out value stays well formed even when the call throws. I'll update the class comment to describe the Mono case and the no-op delete.

A test should simulate a missing entry point and check that each throwing wrapper surfaces DllNotFoundException with the original exception as InnerException. It should also check that DeleteObjectApi returns false under both exception types. An end-to-end check on Mono would confirm that measurement falls back to managed metrics. The anchor worksheet changes in the shape code are unrelated to this work.